The conversion and scene helpers in CyneRa.Extensions can only be called as plain static calls: converting between Vector3, Color32 and their serializable forms, clearing a transform's children, or setting a GameObject's layer recursively. Other code wants to call them fluently on the object itself, as in transform.DestroyChildren() or v.ToSerializableVector(). Existing static calls must keep working.

Today the helpers take their first argument as an ordinary parameter. That covers ToSerializableVector, ToVector, SerializableColorToColor32, Color32ToSerializableColor, DestroyChildren and SetLayerRecursively. The namespace is CyneRa.Extensions, and the class is probably already static, since every method here is static. Still, these cannot be used as extension methods, so callers must spell out the class name. Code that reads naturally as an operation on a transform, a vector or a colour ends up wordier than it needs to be.

The fix is to add `this` to the first parameter of each of these helpers and change nothing else. Their bodies and return values stay the same. I am not renaming them or adding wrapper overloads, because an extension method can still be called in the static form. Existing callers keep compiling, and new code in other files can use the fluent form once it imports CyneRa.Extensions. I need to check that the containing class is static and non-nested, because extension methods require that. I also need to make sure that no type already has an instance method with one of these names, since an instance method would win over the extension. A compile of the calling files pins this down. A small test should confirm that a vector survives ToSerializableVector followed by ToVector, and that a colour survives Color32ToSerializableColor followed by SerializableColorToColor32.